When the pay detail list is opened again after it has been scrolled, the content panel keeps its old scroll offset. Each time new data arrives, the list should show from the top rather than at a stale or out-of-range position.

Right now, when the pay detail response arrives, the handler destroys the old entries in inies and resets panelShow.sizeDelta to the serialized size. If there are more than 5 entries, it then grows the panel. It never touches panelShow.anchoredPosition, though. Whatever scroll offset the panel had from the last viewing stays in place, and with a different item count the content can start partway down or be pushed past its bounds.

I want to record the panel's anchoredPosition in Start, before the user has scrolled anything, as the resting position. Each refresh should restore it, just as the size is restored. I prefer capturing the position at runtime over hardcoding zero, because the anchors and pivot set in the scene might not make zero the top. One thing still needs a look: whether a ScrollRect's velocity could move the panel again after the reset. To test it, scroll down, reload with fewer than 5 entries and then with more than 5, and check that the panel starts at the captured position both times.